The level test harness cannot cover a level being won or lost yet. When the game reloads a level after a loss, the harness has nothing to rebuild it with. The reloaded scene comes up empty: no camera, no level controller, no eggs. The in-level menu also has no score display, and the yes/no hint dialog that several screens open is never set up. We want tests that follow a win through to the complete screen and a loss through the reload and the "skip to next level" hint. That needs the reloaded level to look like the first load.

Right now `Level.Open` hands `Host.Open` a one-shot lambda. That lambda creates the main camera, the `levelController` with its `ClassLevelController`, and the background with `ClassPicFon`, then runs the test's `build`. It only runs on the first open. When the game itself reloads the scene, for example after the disasters run out with an egg still alive and `CountReset` goes up, nothing runs the lambda again. The test then has no controller and no egg to look at. I'll keep the scene-building lambda as a named `Action`. I'll register it on `Host.SceneLoaded`, filtered so it only fires when the loaded scene's `buildIndex` equals `number`, and also pass it to `Host.Open` as before. Because `build` runs again, the test's fields such as the egg are reassigned to the fresh objects. The camera local was never used, so I drop the variable.

I still need to check how `Host` fires `SceneLoaded`. If it also fires on the initial `Host.Open`, the level would be built twice, so the hook must only cover later loads. Each `Open` overwrites the callback, so only the most recently opened level rebuilds, which is what a test wants.

The loss path ends in the `sliderYesNo` prefab. I'll add a builder that wires the full dialog:
- `ClassSliderYesNo` on `Canvas/PanelMove`, with `mainParent`, `panel` (given an `Image`), `textMain` and `textFon` as `Text`, and `butOk` and `butClose` as buttons.
- `ClassSliderYesNoMain` on the root.

The shared test setup calls it after `FirstScene.Assets`. The win path touches the score display, so the menu canvas's `scores` child gets a `ClassScores` whose `textScores` is a `Text` on the same object.

Tests should pin down the win case: the saved pass, no-skip and best-score prefs, the next level queued, and the complete screen appearing only after a delay. They should also cover a kept higher best score. For the loss case, they should check that the egg laughs and `CountReset` reaches 2. After the reload there should be a live egg, and the hint should read "NEXT LEVEL" with OK enabled and Close disabled.